On an XDataField, calling SetOption or SetOptions does not replace the existing options. Instead it wipes the field's values and appends the new options after the old ones. "Set" should replace the option list and leave the field's values untouched, so that rebuilding a field's choices behaves as its name suggests.

Today the three setters on XDataField, namely SetOption(value), SetOption(label, value) and SetOptions(values), all start with Values = null and then delegate to AddOption. That is the wrong collection. Any value already chosen on the field is discarded, while the previous options stay and the new ones pile up behind them. The comment above the first overload documents this append behaviour, but it contradicts the "Set" naming and the Add/Set pairing that AddOption implies.

The fix is to reset Options instead of Values in each setter and keep delegating to AddOption for the actual insertion. That keeps a single code path for building options. I'm assuming AddOption re-creates the collection when Options is null, since it must already cope with a fresh field; I'll confirm that.

The comment needs rewriting to state the new contract. Tests should cover several cases. Calling SetOptions twice leaves only the second set. A previously set value survives SetOption. SetOptions with an empty array leaves no options.